The consultation booking tests only check the booking data that the form prepares for Firebase. Nothing checks the e-mail the consultant receives when a client books. If a form answer drops out of that notification, lands on the wrong line, or the sale price is shown wrongly, nobody notices until a consultant works from a bad e-mail. The tests should cover the consultant notification that is built from a real form submission. They should confirm that each answer and the locked sale price appear on their own lines, without sending anything.

The booking tests currently take ContactInfo and ProgramInfo through ConsultationBookingData.FromModels and PrepareForFirebase, and then assert on the resulting dictionaries. The consultant's e-mail comes from a different path. ConsultationBookingView assembles a submission, and EmailService.GenerateConsultantNotificationBody turns it into text. That method is private, so no test can reach the text a consultant reads. The only other way to observe it would be to send mail, and a test must not do that.

I want to make the body generator internal on EmailService so the test project can call it directly. Faking the transport and capturing outgoing mail is the alternative, but that pulls in the rollout gating and the send path. Those belong to separate concerns, and the rollout phase is process-wide, which makes them poor company for a formatting test. To keep the test honest, I build the submission through ConsultationBookingView.BuildSubmission rather than passing strings by hand. That way, if the view changes how it summarises availability, study or program info, the test still exercises the real shape. BuildSubmission also needs a session snapshot, which I can get from a fresh AccountSessionTracker's Capture().

Pricing comes from a ConsultationPricing with a base price of 150, an effective price of 99, a sale end one day in the future, and the active flag set. I pass it as EffectivePrice, HasActiveSale and BasePrice, in the order the method expects. The body may use CRLF or LF, so I split on '\n' and trim '\r'. That lets each assertion match an exact whole line instead of a substring that could straddle two fields.

The test should pin these lines: "Session Price: $99 (Regular price: $150)", the two time preferences joined as "Mornings, Evenings", the scheduling notes, current materials, previous attempts as 2, the Civilian service status, and the additional notes. I still need to confirm that the test project can see internals of the main assembly. The test file also needs new usings for the Services and Views namespaces.